In the teaching-schedule registration form, two things go wrong. When three or more rows share the same subject value in column 5, some duplicates survive the de-duplication pass. The selected lecturer's name also often comes back empty or partial instead of the full name shown in the picker. Both should be correct so that each subject is matched once and the lecturer is identified properly.

The de-duplication loop compares each row i against the later rows j and calls `_data.Rows.RemoveAt(j)` when column 5 matches. Removing a row shifts the next row down into index j, but the inner loop still increments j, so that row is never compared. When duplicates sit next to each other, every second one survives. I'll decrement j as part of the removal so the same index is checked again. The row count is re-read on every pass, so the bound stays correct. Walking j backwards would also work, but stepping back keeps the loop as it is now. A test should use three or more adjacent rows with the same column 5 value and expect exactly one to remain.

For the name, `SelectedText` only returns the highlighted part of the editor text, which is usually empty. `Text` returns the display text, which is probably the lecturer's name, while `EditValue` still supplies `_maGiangVien`.